The reading text-key helper still uses change-relation and 世応 relation names that no longer match the domain enums the rest of the code uses. Its lists of harmful and helpful changes name relations like Kong, Birth and Merge rather than the 回頭剋/退神/化墓/化絶/化空/化破 and 回頭生/進神 set. The 世応 classifier returns Same/Life/Support/Restrain/Drain. The helper should speak the same vocabulary as the chart, so that 用神 states and 世応 relations built from a real chart find their texts. The order rule must hold: a harmful change outweighs a helpful one ("huake").

BramerelTextKeys classifies a moving line's change relations into Harmful and Helpful arrays. Harmful is checked first, so any harmful relation makes the state "huake" even when a helpful one is also present. It also maps a shi/ying element pair to a ShiYingRelation. Today both parts use names that don't line up with the enums other code uses. BramerelDeepDive switches over ChangeRelation.HuiTouSheng, HuiTouKe, JinShen, TuiShen, HuaMu and so on, and over ShiYingRelation.YingGeneratesShi, ShiGeneratesYing, ShiOvercomesYing, YingOvercomesShi and BiHe. The helper still refers to Kong, An, Xing, Break, BreakShi, PrivateAnXing, Yuanming, Birth, Merge and SeasonalMerge, and returns Same/Life/Support/Restrain/Drain. It probably no longer builds against the domain, and its results couldn't key into the text masters anyway.

I'm rewriting both parts onto the domain names rather than adding a translation layer, since a second vocabulary is what went wrong here. Harmful becomes HuiTouKe, TuiShen, HuaMu, HuaJue, HuaKong and HuaPo. Helpful becomes HuiTouSheng and JinShen. BiHe, HuaHe, HuaChong, DongSheng, DongKe and FuYin deliberately sit in neither list and stay neutral. Consistent with that, ChangeKey gives null for most of them. The doc comment's example becomes HuaKong together with HuiTouSheng, which still yields "huake".

For ShiYingOf, I keep the same test order: equal elements first, then shi generating ying, then ying generating shi, then shi overcoming ying. The remaining case must be ying overcoming shi. Across the five elements every unequal pair is exactly one of those four relations, so the fallthrough is complete. The old fallthrough label was Drain, which didn't describe that case. The new name is YingOvercomesShi.

Other code referencing the old names still needs a look: YongState's body, any callers of ShiYingOf, and probably the text masters' keys. Tests should check a few things. A chart with both HuaKong and HuiTouSheng gives "huake". Every element pair maps to the right ShiYingRelation. Keys from a real built chart, such as the 天地否 case, find their texts in the repository.